When a picture export throws in the Quartz export job, the child task keeps its old status. The next run's query picks it first again, so one failing child blocks every other child and the whole export task on every run. The error is also swallowed without any log entry. A child whose export throws should end as failed and count toward the task's finished total, and the error should be logged.

The job takes the first task whose Type is not 2 and whose Status is 0, 1 or 3. It loads that task's children and takes the first one as a local `item` inside the if block. For picture exports it calls ExportPic, which has no catch of its own. If that throws, the child's status change and save are skipped. Control goes to the outer catch, which only empties `taskIdQueue`. The child keeps its pending status, so it is probably selected first again on the next run, and that repeats forever. The exception is not logged either.

I'll move `item` out of the try, declared as a nullable `item_taskchild` before it, so the catch can reach it. In the catch I log the exception through `_logger.LogError`. Then, if the child exists and its Status is neither ExportFinish nor ExportFail, I set it to ExportFail, increment `task.FinishCount`, and save it with `UpdateTaskChild`. That guard keeps a child that already finished, and was counted, from being counted twice when the throw comes later. Because the save of counters after the catch still runs, the bumped FinishCount should be persisted there. `task` is non-null whenever `item` is set, so the null-forgiving use is fine. A test should make ExportPic throw and check three things: the child ends ExportFail, FinishCount goes up by exactly one, and the next run picks a different child.